The precompiled protobuf serializer for battle-finished events no longer matches the message model. `BattleResult` now has the members WIN, DRAWN and LOOSE. `FinishType` now has SCORES, KILLS and TIME. The wire-type member the serializer uses is named `Variant`. Because of this mismatch the serializer does not build, and callers cannot round-trip a `BattleFinishedEvent` such as one with `BattleResult.WIN` and `FinishType.KILLS`. I want the event's write and read paths to use the current names and to map each member to wire numbers 0, 1 and 2 in declaration order, so battle results reach the server correctly again.

The write routine for `BattleFinishedEvent` handles four fields. It writes `result` only when it is not numeric zero, and `finishType` the same way. Each enum goes through a switch that turns a member into a fixed wire number, so the wire value comes from the case labels, not from a cast. Field 1 and field 2 are written as varints. The scores in fields 3 and 4 are plain int32 varints that are skipped when zero. The read side mirrors this with nested if/else chains from 0, 1 and 2 back to members. Every one of these paths names members that no longer exist: UNKNOWN and LOSS for the result; TIMEOUT, POINTS and MECHS for the finish type; and `WireType.Varint` for the header.

The root cause is that the enums and the wire-type name moved on and this file did not. The serializer that handles `UpgradeType` has the same problem with FreeSoft, PaidSoft and PaidHard against MECH, EQUIPMENT and SYSTEM. I should fix both together so the project compiles as a whole. I also need to check the rest of the file for other `Varint` uses.

I could rewrite the switches to write `(int)instance.result` directly, which would survive future renames. I'm keeping the explicit tables instead. The comments already say that wire numbers come from the switch, that a new member needs a case in both Write and Read, and that an unknown member throws. That behaviour is deliberate, and it matches how the `UpgradeType` read path is handled. So I am renaming case labels in place: WIN→0, DRAWN→1, LOOSE→2, and SCORES→0, KILLS→1, TIME→2, with the read chains changed to match. I'll also update the example comment so it names KILLS as the value that produces key byte 0x10 followed by varint 0x01.

One edge case needs care. Before, WIN was wire 1. Now it is wire 0. The presence check compares against numeric zero, so if WIN is probably the zero member it is never written at all. A reader then sees the field as absent and leaves it at default, which must also be WIN. The same holds for SCORES. I still need to confirm that the declared numeric values of both enums really line up with 0, 1 and 2 in this order. If they do not, the zero-skip and the switch would disagree, and one member could be silently dropped or a default misread. The default branches stay as they are: on write the header goes out before the enum exception, and an unknown number on read is not stored.

Beyond these two serializer files, the new sample program builds a `BattleLog` with `BattleResult.WIN` and `FinishType.KILLS`. That is a quick check that the names resolve. The key-based `Serialize` dispatch sends key 36 to the `BattleFinishedEvent` writer, so it reaches this code directly. I still need to check any other places that construct these enums by their old names.

A test should round-trip a `BattleFinishedEvent` for each of the three results and three finish types and assert that each comes back unchanged. It should check the exact bytes for KILLS on field 2 (0x10, 0x01). It should confirm that a zero-valued result and finish type produce no bytes for fields 1 and 2 and still read back as the zero member. It should also cover a negative `ownTeamScore`, which according to the comment takes ten bytes, to make sure score encoding still round-trips.